In the score display script, the array of digit sprites loaded in showSprite is named Bg, which reads like a background image and misleads readers. Rename it to say what it holds, and do the same in the bomb counter script, keeping the display behaviour unchanged.

Right now showSprite in pointt loads every sprite from the "n_2" resource into a local array named Bg. It then assigns the entries at indices num1, num2 and num3 to the SpriteRenderers of num_point_1, num_point_2 and num_point_3. The name is the only problem. Those sprites are digits for the point display, not a background, so anyone reading this would guess wrong. I am renaming the local to sprite. A plural like sprites or digits would read better, but sprite is the name I am using, and it does not clash with the .sprite property because that is reached through the renderer.

show_bomb has the same showSprite pattern, including the extra num_point_1_1 and num_point_2_2 assignments when the "main" level is loaded. I am renaming it there too so the two scripts stay consistent. The variable is local, so nothing outside these methods needs to change. No test is needed beyond checking that both displays still show the same digits as before.